Choosing "None" or "Program" as the shell expansion joint type gives the same stored value, so the code cannot tell whether the user picked no joint or let the program decide. The two choices need to stay distinct, without renumbering the other joint types.

Right now `ShellExpansionJointType.Program` is zero implicitly and `None = 0` is set explicitly. Equality checks and description lookups cannot separate the two. FlangedAndFlued follows None and lands on 1, and Bellows on 2. I give None its own value of 6. That breaks the implicit chain, so I pin FlangedAndFlued to 1. Bellows then stays at 2 and Fixed and anything after it keep their numbers. This matters for any stored values, which I probably should not shift. I also update the summary comment so it no longer says the two cannot be told apart.

Existing data saved with 0 will now read back as Program. So every check that used to test for None has to accept Program as well, or those records lose behaviour. In the sales quote mapping I widen the fixed-tubesheet check so that either None or Program, with the cylinder included in the estimate, still adds the "Shell Expansion Joint / None" item. Other comparisons against None in the project still need a look. Tests should pin that Program and None differ, that FlangedAndFlued is 1 and Bellows 2, and that the quote item appears for both Program and None.